Changing a password, changing the email or mobile number, and resetting a forgotten password currently send the current password, the new password or the verification code as query parameters in the request address. These values should travel in a posted form body instead. The account-settings tests should confirm that each of these requests is made as a POST, so the change does not quietly regress.

Right now the Refit interface declares LMS_ChangePassword and LMS_ChangeEmailOrMobileNumber as [Get] methods with one string parameter per field, so UserId, OldPassword, NewPassword and the rest all end up in the query string. The same goes for LMS_ResetPassword. I am turning them into [Post] methods that take a single url-encoded Dictionary<string, string> body. The data service then builds that dictionary with the same field names, and the generated client changes to match. A side benefit is that the old positional string arguments, which could be swapped without any type error, are replaced by named keys.

The existing account tests only look at what appears on screen and in the store, so they cannot tell GET from POST. To check the method, I am having AppSession accept "--server-log", which sends Console output into a StringWriter and exposes it as ServerLog. Dispose restores the original Console.Out so later tests still write normally. In TheRightCurrentPasswordChangesItAndOnlyTheNewOneLogsIn and ANewEmailWithThePasswordBecomesTheOneThatLogsIn, I start the session with that flag and assert that the log contains "POST LMS_ChangePassword" and "POST LMS_ChangeEmailOrMobileNumber". The forgotten-password and Joy School tests get matching assertions. The replacement server still needs to be checked so that it reads these fields from the form body and not the query string.